Inside CatMoneyGeneratorLogic, the code that sums coins added over the last second refers to its own static addedCoins field through the class name on every use. This is redundant noise. Please tidy it to match the project-wide cleanup of needless qualifications, casts and temporaries, with no change in behaviour.

The per-second sum first drops entries from the front of the addedCoins linked list while their Time is less than Time.time minus 1. It stops at the first entry still inside the window, which works because entries are appended in increasing Time order. It then adds up the Value of what remains. Every access is written as CatMoneyGeneratorLogic.addedCoins, even though this code is inside that class. The unqualified name resolves to the same static field, so the prefix adds nothing.

I only drop the qualifier. I leave the loop structure, the strict less-than comparison and the one-second window as they are, so the output is identical. The related edits in other files, such as the redundant casts in CatController and the unused local in GOStack, are the same kind of cleanup. No test should change its result. I should still check that no local or parameter named addedCoins shadows the field here, and that the code compiles cleanly.